The test that checks every command method is registered as modal under its real command name is fragile. It scans all loadable types and rebuilds each name from the method name with its own prefix rules, so it can drift from how commands are actually named. I want the test to check the registered names directly, and to pin stRebuildJointInst explicitly as modal too.

Right now KmMainRegistersEveryCmdMethodUnderTheNameTheCodeRunsItBy reads the private static s_commandNames dictionary from KmMain. Then it goes through every static method named cmd_ that returns void and takes no parameters, across LoadableTypes(). If there is no mapping for "Type.method", it skips methods marked with CommandMethodAttribute. Otherwise it builds a fallback name: it drops "cmd_", drops a leading "cm" if present, and adds "st". Then it asserts NativeHost.GetFlags returns Modal and that at least one method was counted. That fallback copies a naming rule the test has no source for, so a wrong guess gives false failures or checks the wrong name.

The simpler approach is to assert that every value in s_commandNames is Modal, since those are the names the code actually registers. This drops the reflection scan and the made-up names. The trade-off is that an unmapped cmd_ method no longer gets checked through a guessed name. To keep one spot check beyond stColumn and stRemoveHole, I add an explicit assertion for stRebuildJointInst. LoadableTypes and Methods may become unused in this file, so that still needs a look. If the dictionary is empty, Assert.All passes without checking anything, and the explicit name checks are the backstop for that case.